When the gateway's certificate or key file is missing or unreadable, `serve` does not fail the way other startup errors do. It should exit with code 1, never print the ready marker, and print a `BRIVIRA_GATEWAY_FAILED type=` line. Separately, a helper client address longer than 64 bytes is not read in full, which leaves the rest of the handshake misread.

Right now the certificate comes from `X509Certificate2.CreateFromPemFile` in a `using var` declaration that sits between the outer `try` and the inner `try`. So a load exception never reaches the inner block's handling, which is probably where the failure line is written. I will declare `certificate` as a nullable next to `bridge` and `quicHelper`, load it as the first statement inside the inner `try`, and dispose it in the cleanup after the forwarder is stopped. That way the certificate still lives as long as the forwarder that uses it, and a failed load is handled like any other startup error. The test stops the listener that holds the port, deletes `cert.pem`, runs `serve`, and checks for exit code 1, no ready marker, and an error starting with `BRIVIRA_GATEWAY_FAILED type=`.

In the helper handshake, the address buffer is sized as the smaller of the declared `ReadUInt16BigEndian` length and 64. If the helper declares more than 64 bytes, only 64 are read and the remaining bytes stay in the stream, so everything read after them is out of step. I will size the buffer to the full declared length. An address that does not parse still fails through `IPAddress.TryParse`, and the handshake timeout still bounds how long the read can take.